The personal (BankID) auth provider does not compile, which blocks the app build. It should build again with no change in behaviour: a 422 from the verify call is still reported as an under-age user, and BankID still redirects back through the app's auth callback URL.

The verify catch filter compares against HttpStatusCode.UnprocessableEntity. That member probably does not exist in the framework profile this Xamarin project targets. Casting 422 to System.Net.HttpStatusCode keeps the same comparison without depending on the named member. The comment already speaks of "a 422", so the literal reads naturally there.

The URL builder uses Constants.AuthCallbackUrl through a file-level alias for RensaNor.App.Constants.Constants. Because the code sits inside RensaNor.App.Services.Auth.Personal, name lookup meets the namespace RensaNor.App.Constants while searching RensaNor.App, before it reaches the alias at compilation-unit level. So Constants binds to the namespace, which has no AuthCallbackUrl. I could rename the class or move the alias inside the namespace block. Dropping the alias and writing Constants.Constants.AuthCallbackUrl is the smallest fix and touches no other file. Other files that use the same alias pattern probably need a look too. A test should pin down two things: a 422 from verify still maps to the under-age outcome, and the BankID link still carries the callback value as its redirect.